When the scheduling plans of a PPS order are deleted, the temporary resource plan that a new scheduling run created for that order is left behind in tdResourcePlannings. These orphaned planning rows pile up and may distort later resource or capacity views. Deleting an order's scheduling plans should also remove the temporary resource planning that belongs to its new scheduling, so that no leftover planning entry remains.

Creating scheduling entries and then setting the scheduling values for an order (gbCreatePPSOrderSchedulingEntries, then gbSetPPSOrderSchedulingValues) leaves a row in tsTempPPSScheduling whose TempPlanningID points to a row in tdResourcePlannings. gbPPSOrderDeletePlannung is meant to clean up an order's plans, but it probably leaves that temporary resource planning in place. The likely cause is that it only handles the order's regular plans and never follows the TempPlanningID values in tsTempPPSScheduling for that ShowPPSOrderID. I still need to read its body to confirm this. The fix belongs inside gbPPSOrderDeletePlannung. It should look up the temporary planning IDs tied to the order and delete those resource plannings too, before or together with the temp scheduling rows. Putting it there means every caller gets the cleanup without having to do it separately. I have to take care not to delete plannings that belong to other orders, and to do nothing when there is no temp scheduling.

The test should go through the real path. It builds a scheduled order, runs both scheduling steps, and reads the MAX(TempPlanningID) for that order. It then checks that exactly one tdResourcePlannings row has that ID. After gbPPSOrderDeletePlannung succeeds, it checks that the count for that ID is zero. Each scheduling and delete call also asserts success and reports sErrText if it fails.